The grouped cancellation query builds `CancelacionItem` objects that come out empty. Item number, sub-item, article, catalogue, client number and statistical unit and quantity are all missing, and the cancelled quantity is never totalled. Each grouped cancellation should carry its identifying data and its summed cancelled amount.

Right now the query groups cancellation rows on an anonymous key. The key includes at least `CantidadEstadistica` and, probably, `NroItem`, `NroSubitem`, `IdArticulo`, `IdCatalogo`, `NroClientePrivenex` and `CodigoUnidadEstadistica`. But the projection into `Privenex.Zaltano4.Entidades.CancelacionItem` uses an empty initializer. Every resulting object therefore has default values, so whatever consumes `resultadoCancelaciones` cannot tell the items apart or see how much was cancelled. The fix is to fill each property from `grupo.Key` and set `CantidadCancelada` to `grupo.Sum(x => x.CantidadCancelada)`. Grouping exists to collapse duplicate item rows, so summing is the natural aggregate. Taking the first row's value would lose quantities.

The `#else` branch builds an empty list instead. It stays as it is.

I need to confirm that the key member names match what I reference and that `CantidadCancelada` is numeric and sums cleanly. If it is nullable, `Sum` treats nulls as zero.

A test should feed two rows with the same key and one with a different key. It should then check that it gets two items, that the key fields are copied, and that the cancelled quantities are totalled.